Vessels that the player flies carry different kind values depending on where they were created. Pieces built when a save loads are Rocket, wrecks from impact breakup are Craft, and cargo-bay releases are Player. Other code checks for Spacecraft or Eva. So a mission objective, contract or landing check can miss a craft that is plainly the player's, and ascent hold can fail to engage for an ordinary rocket. Every player-flown craft should be treated the same everywhere: mission objectives, milestones, contracts, landing, deletion incidents, contact sounds, map icons and saves.

Most vessel-based objectives in MissionEvaluator open with the same gate: the active vessel's Kind must be VesselKind.Rocket. This covers ReachAltitude, EnterSoi, ExitSoiCourse, DeployLandingLegs, RefuelTank, EngineState, SeparationDistance, SasMode, AchieveOrbit, ExitAtmosphere, SurfaceInterceptCourse and OceanReentryCourse. LandingAssessment.IsLandedOn has the same check, so the probe-landing and crew-return paths depend on it too. The gate only works if every craft the player controls actually carries the Rocket kind.

That is not the case. The loader in GarleZa.Persistence marks every stack piece Rocket. ImpactBreakupResolver marks crewed or podded wreck pieces Craft. CargoBayResolver marks released children Player. AscentGuidance only sets AscentHoldDirection for Craft. The contact sound accepts Rocket or Spacecraft. WorldSystemsChange treats Eva as the crew-outside kind, while the rest of the code uses Astronaut. The result is that a pod flying on after a breakup, or a craft released from a cargo bay, fails every objective gate above. A freshly loaded rocket never gets an ascent hold. The enum has drifted into several names for one concept.

I could widen each check to something like "Rocket or Craft or Player or Spacecraft". That would leave the ambiguity in place, and the next new check would pick one name and miss the others. I would rather collapse the player-flown craft onto a single member, Player, which CargoBayResolver already uses, and map Eva onto Astronaut. Every comparison then names the same value. In this evaluator that means swapping Rocket for Player in each gate. The logic after each gate stays as it is: threshold scaling, descendant SOI walks, conic reads and SAS alignment. The same swap applies in LandingAssessment, VesselDeletion, ProgramMilestones, ProgramContracts, VesselWire's colony-owner loops, the loader, AscentGuidance, the breakup resolver, the Vessel map-icon rule and AstronautContactSound.

Saved data needs care. SavegameCodec and WorldSystemsChange parse the kind string case-insensitively and fall back on failure. With Rocket gone, that fallback becomes Player, so old "Rocket" strings still count as flown craft. Old "Craft" and "Spacecraft" strings fall back the same way. However, an old "Eva" string would now fail to parse and also land on Player rather than Astronaut. I need to check how the main save path converts stored kinds before I rely on the fallback. In CargoBayResolver I am removing the HasCommandOrCrew branch, so released children and split pieces always become Player. The capturable filter also stops accepting Debris. Uncrewed cargo will then pass the Player gates here and get the Circle map icon through VesselKindPolicy.HasCommandPod. I should look at whether that is what mission scoring and capture expect.

Several comments still say "rocket". I will leave the wording unless it becomes misleading. The Debris and Asteroid members stay, and the breakup resolver still produces Debris for pieces without a crew or pod. The other files that name the old members have to change in the same step, or the build breaks. Any switch, serializer or UI label keyed on Rocket, Craft, Spacecraft or Eva probably needs the same treatment.

Tests should pin down the following:
- A crewed piece produced by ImpactBreakupResolver satisfies AchieveOrbit and ReachAltitude once it meets the thresholds.
- A cargo-bay release satisfies EngineState and SeparationDistance.
- An Astronaut still fails the Player gates.
- AscentGuidance sets a hold direction for a non-remote loaded vessel.
- Savegame estimation treats an unparseable kind as flown.
- IsLandedOn and the VesselDeletion incident path fire for a Player at rest away from Earth, and stay silent for an Astronaut.